Test setup is duplicated and fragile. Starting the game in tests does not wait for the tunables request to finish, so tests either poll for it on their own or override tuned values by hand. The low-performance check rebuilds the whole boot sequence just to pick a screen size, and several test classes each carry their own copy of the "every mission active" setup. Starting the harness should return a fully settled game, with tunables applied and missions loaded, and should accept the screen size and mission test mode. Tests then depend on one shared, deterministic starting state.

Right now `StartGame` in the tunables tests zeroes `GameData.kCommonCost`, calls `Harness.Start()`, and then loops up to 1000 times. Each pass sleeps 5 ms and steps one frame, stopping once the cost becomes nonzero. That sentinel only works because the served values happen to be nonzero. The wait is also local to this file, so other tests probably run against tunables that may land mid-test. That would explain why a run test sets `kDifficultyCap` and `kDifficultyIncrease` by hand. The lightning test goes further: it repeats `Host.Reset`, `Host.SetScreenSize`, `Scenes.Register`, `Host.Start("Boot")` and `Host.Step(2)` itself just to vary the screen.

I would rather move the wait into `Harness.Start`, so that it returns only once the tunables request has ended. Patching each caller would leave the same race everywhere else. With that in place, `StartGame` shrinks to capturing output around `Harness.Start()`, and `System.Threading` is no longer needed. The screen size and mission test mode become options on the start call, and the lightning loop uses the screen option for the 1024×768 and 1280×720 cases. Since `Harness.Start` is shared, the run and start test classes have to switch to it too. Their private `Begin` and `Put` helpers and the per-key progress lookup can give way to shared ones, and `Harness.Run` calls move to `Commands.Run`. The hand-set difficulty values in the run tests should go once tunables are reliably applied before the test body starts.

The tunables test should pin down that when test mode arrives through tunables, every entry in `DailyMissionRegistry.instance.missions` is active right after start. That checks the registry is loaded after the tunables, not before. I am also dropping the assertion that an odd argument count to `SendAnalyticEventWithParameters` throws `IndexOutOfRangeException`. It fixes an exception type rather than meaningful behaviour, and how odd counts should be handled needs its own look.